A road piece that can transition both up and down never connects to a node on the floor below. When the upward check misses, the downward check probes the piece's own floor instead. It should probe, and on a miss report, the floor beneath.

When no node is found and transitionDown is set, the lookup steps position by Vector3.back and asks TrafficController for a node there. The existing comment says that with both transitions set, this back step cancels an earlier forward step. So the earlier up probe has probably already moved position one unit forward. The down probe then lands on the original floor, and the piece looks for a lower connection in the wrong place. On a miss, that same position comes back through newPosition.

I could keep a copy of the starting position and offset from it. Scaling the existing step is smaller, though: two units of Vector3.back when transitionUp is set, one otherwise. This assumes the up step is exactly one unit, so I still need to confirm that in the earlier block. Pieces with only transitionDown keep the single step. Pieces with only transitionUp never reach this branch. If the up probe hits, rn is no longer null and this branch is skipped as well. The comment about the returned position needs to say it now ends on the floor below.

A test should cover a piece with both flags set. With a node only on the floor below, it should find that node. With no node anywhere, it should return newPosition one floor below the start.